When a file is downloaded under a name we pass in, the client records the server's suggested name instead, so later attempts to open the saved PDF look for a file that isn't on disk. Separately, the first failed file's error message appears without its arguments filled in. Both should behave correctly.

In the download wrapper, DownloadFileName is always taken from the Content-Disposition header, even when a fileName is supplied and the file is written under that name. The caller then copies DownloadFileName into Hidden_PdfFileName, and the comment there assumes it names the file on disk, which is only true when no name was given. I'll set DownloadFileName from the given fileName when there is one and fall back to the header otherwise. I'll run the given name through Uri.EscapeDataString so it follows the header's percent-encoded convention, since the save path already unescapes DownloadFileName when no name is given and the Hidden_PdfFileName side probably unescapes it too. A name containing '%' or spaces must round-trip, and I'll update that comment so it no longer says the server always chooses the name.

In the error branch, ShowMessage is passed only ErrorFiles[0].MessageId, so placeholders in the message template stay empty. I'll pass ResMessageArgs as well, but I still need to confirm an overload that accepts arguments exists and handles null. Tests should cover three things. A download with an explicit name, including characters that need escaping, must record a name that unescapes to that exact name. A download without one must still use the header's name. A failed file must show its message with the arguments filled in.